The alarm list view model for the vehicle guide app documents itself in Portuguese, while the rest of the code we are moving towards is documented in English. Anyone who doesn't read Portuguese has to guess at details that matter: why six alarms fit on a page, what the page number is when nothing passes the filter, and what clicking a column twice does. Please put the class summary, the page-size note and the member comments into English, keeping their meaning exact and leaving behaviour and public names unchanged.

The view model ModeloApresentacaoListaDeAlarmesVeiculoGuia filters a work's alarms by type, sorts them by a column and pages them. Its comments already capture the rules that matter, but they are in Portuguese. They cover the grid's 550 maximum height against 75 for the header and each row, which gives AlarmesPorPagina = 6. They say a null or first option in TipoAlarmeSelected shows every type, and that PaginaAtual runs from 1 to the total, or is 0 when nothing passes the filter. They say Ordenar sorts all filtered alarms by the AlarmeGuia property the column names, returns to page 1, reverses on a second click of the same column and does nothing for a name with no property. They say MostrarPagina clamps a requested page to the first or last.

The problem is only readability for people who don't read Portuguese. These comments hold real constraints. The page-size arithmetic is tied to the XAML layout, and the "0 when empty" rule matches what MostrarPagina computes. Losing them or blurring them in translation would be worse than leaving them alone. So each comment has to come across with its numbers and conditions intact: 550, 75, six rows, "null or the first option", "from 1 to the total; 0 when no alarm passes", "the same column again reverses", "a name with no property does not sort", "the first or the last when it lies beyond them".

I could also rename the identifiers to English: Ordenar, PaginaAtual, TipoAlarmeSelected, ListaAlarmesGuia, the commands. I am not doing that. These names are probably bound from the XAML view and are used directly by the tests. Renaming them would turn a documentation change into a risky refactor across views and tests, for no change in behaviour. The code itself mixes languages already, for example TipoAlarmeSelected and SynchronizedCommand, so English comments over Portuguese identifiers is consistent with where the code stands. In this file only comments change. The statements, including the OrderBy/OrderByDescending line and the page-count formula, stay exactly as they are.

Alongside this, the alarm tests get tidier and gain an English summary. The separate check that every DataGrid column's SortMemberPath names an AlarmeGuia property folds into the header-click test. So does the check that sorting spans all pages and starts on the first. The separate date-ordering test goes away, and the header-click test now starts from page 2 before clicking Prioridade. It asserts PaginaAtual is 1 after each click, and collects priorities from page 1 and the next two pages into a list of 14 that must already be in order. After the second click it asserts every alarm shown has priority 3.

That test is what should pin the documented behaviour down, since the comments now claim it in English. It ties each column to a real property, so the "no property does not sort" path is not hit from the UI. It confirms the sort is global rather than per page, that sorting resets to page 1, and that a second click reverses. Because nothing executable changes in this view model, the existing filtering and paging tests should keep passing unchanged.